On t_hwcksb_info, IsPropertyChanged (by column and by name) and HasDataChanged always report a change, although its setters keep nothing. A save guarded by HasDataChanged therefore always runs, and changed-column write-back treats every column as changed. These checks should report no change.

Right now both IsPropertyChanged overloads and HasDataChanged on t_hwcksb_info return true unconditionally. The setters discard their values and the getters return null, so no column can ever differ from what was read. Reporting a change is simply wrong. I could add real change tracking, but that would mean making the setters store values, which is a much larger change to this class. Returning false matches what the class actually does. The string overload never looks up the name, so it will return false for null or unknown names as well. The file's header comment says the change checks return true and needs to say false, and the inline comments need rewording.

The tests should call IsPropertyChanged with t_hwcksb_infoColumn.sb_ym and with "sb_ym" on a fresh instance, and call HasDataChanged, and expect false from all three. In the copy tests I also want to pin down that t_tssbewm_info.Copy keeps EntityState.Changed and Originaltssbewm_ID, so the copy is saved under the original ID.